The farm game has shop tests but no tests for crops: planting seeds on a plot, the crop growing through its stages, and harvesting with the sickle. These tests need a bought, finished plot, and the only way to buy one today is a helper kept private inside the shop tests. The shop-buying step should be shared so that other test classes can buy and build plots. Crop behaviour can then be covered, including refusals and what survives a restart.

Right now ShopTests has a private static Buy(item, x, y). It clicks ShopButton, presses the item, moves to x y, releases, waits a second, and asserts the Shop object is gone. That fits the shop's own placement and refusal cases, but I'm about to write CropTests, and each of its cases starts from a plot that is bought and already built. Copying Buy into a second class would leave two versions of one input script to keep in step. So I'm moving it onto the Host test helper as a public method with the same body. Next to it I'm adding a Plot helper that buys dattrongcay, taps the site, clicks SpeedUp to finish the build with diamonds, and returns the DatTrongCay found by a zero-length raycast at that point. In ShopTests every Buy call becomes Host.Buy with the same arguments, and the local Bought query stays where it is.

The behaviour must stay exactly the same. The helper still asserts that the shop closes, including in the refused cases: too little gold, the spot at -3 18, and the 12/12 plot cap. The shop tests should pass unchanged. The scene also needs a seed menu, a sickle menu and the cayLon and thuhoachluaeffect effects registered. The crop tests should pin down several things: dragging a seed uses one seed and the planting time survives Host.Restart. The sickle yields two crops plus the exp. Planting without seed is refused. Growth passes through the sprite stages. A harvest is blocked when the silo is full, and the upgrade prompt appears.